Entity state assignments in the monitoring-settings update code spell out the full Microsoft.EntityFrameworkCore namespace every time. This is noisy and inconsistent with how the rest of the controller code should read. The calls should use the short EntityState name, with behaviour left exactly as it is.

When the monitoring-settings update runs, the code adds a log row to Log_User_Monitoring_Settings_Update and marks it Added. When it updates the model, it copies allowed_mac_addresses, allowed_ips and is_app_mandatory and marks the entry Modified. Both assignments write Microsoft.EntityFrameworkCore.EntityState in full. The location code in another controller has the same pattern, so I am shortening the name there too, for its one Added and two Modified assignments. This is purely cosmetic: the enum values and the _context.Entry calls stay the same, so tracking and what SaveChanges writes should not change.

The short name only compiles if Microsoft.EntityFrameworkCore is imported in each file. I still need to check for that using directive and add it where it is missing. I also need to confirm that no other EntityState type becomes ambiguous from another imported namespace. If one did, the full name would have to stay. There is no new behaviour to test. A clean build, plus the existing update and location flows still persisting their rows, is enough to pin this down.